GetDbStatus is called with a status code such as "K-7", but it looks the row up as if that code were the row's ID. An applied status is never found, and callers get a fresh record back. The lookup should match on the Code column so that existing statuses are found.

Today GetDbStatus builds its query against Z_DB_STATUS with "where ID = '...'" and puts the quote-doubled code into it. Callers pass a code, so the query only matches if the code happens to equal a Guid ID. In every real case it falls back to new DbStatusRecord(code), as if the status had never been applied. The current test hides this: it passes the inserted row's ID to GetDbStatus, and it uses a random Guid string for the "missing" case. The fix is to filter on Code instead of ID. The quote doubling and the null-to-empty handling stay as they are.

The test has to change so it pins the real contract. It inserts a row with Code 'K-7', asks for "K-7", and expects that row's ID, Code, AppliedOn and Disabled back. For the missing case it asks for an ordinary unused code, "K-8". It then expects a record with a null ID and the Code set to that code.